The ratio line in the in-game stats panel stays blank for good once it has been hidden, even after it should show again. Its value text also does not pick up the intended colour. When both halves of a ratio such as "3/4" are coloured, the second colour lands in the wrong place. The ratio should reappear reliably and colour both halves correctly.

When IsRatioDisplayed() is false, the refresh disables m_mainStatsValueText and m_percentText and returns. The display path never turns them back on, so a ratio that is hidden once stays invisible. I want hiding and showing to go through one Hide(bool) call: Hide(true) on the early return, Hide(false) before the text is built. I still need to confirm that Hide covers both text components. While I'm in the display path, I'll also assign the stored color to m_mainStatsValueText after setting its text, so the colour is correct whenever the line is shown.

AddTagColorToPart finds the ratio separator by scanning backward for the last '/'. Once the second half is wrapped in a colour tag, the closing "</color>" contains a slash that sits after the real separator, and the scan stops on it. I'll skip any slash directly preceded by '<', with an i == 0 guard so the check never reads index -1. Matching the whole "</color>" text would also work, but the single-character check is enough for these tags. Tests should cover hiding and then re-showing the line, and colouring both halves of "3/4" so each tag wraps the correct digits.